Several pages decide whether a file is inside a user's upload folder (/o/{userid}/) or the log folder by comparing path strings, and each does it differently: some compare case-sensitively, some don't, and the trailing separator is handled unevenly. Save, delete and view should all accept or reject a file the same way.

Right now this page normalises the image path with Path.GetFullPath and checks whether it starts with Server.MapPath("/o/" + o.UserId + "/"). It does this in two places: before saving an image record and before File.Delete. The comparison is a culture-sensitive, case-sensitive prefix match on strings. The folder side is never passed through GetFullPath, and whether a separator ends the folder depends on what MapPath returns. The log viewer appends Path.DirectorySeparatorChar and ignores case. The stored-procedure page compares against a root with no separator. So the same question gets different answers from page to page. The file-upload page already has a private IsInsideFolder that fully resolves both sides, trims any trailing separators, appends exactly one, and compares with OrdinalIgnoreCase.

I'd move that helper into WebUti.FileUtil as a public static method and replace every hand-written check with it, including this page's two. I'd also delete the private copy on the upload page. Copying the helper into each page would let the versions drift apart again. Tests should cover a folder given with and without a trailing slash, a sibling folder whose name shares the prefix (such as a userid of 12 against 123), a difference in case, paths containing ".." segments, and a path equal to the folder itself.